The app reacts too bluntly to two kinds of event. When any WebView2 helper process fails, such as the GPU process or a utility process, it disables the menu and reloads the page, even though those processes restart on their own and the page survives. When a navigation is deliberately cancelled, it treats that as a load failure, disables the menu and starts retrying. In both cases the page that is showing should stay usable and undisturbed.

At present the ProcessFailed handler ignores its event args. On any failure it posts to the main thread, sets bridge.PageLoaded to false, calls RefreshMenu and navigates back to the index page. That is the right response when the renderer exits or hangs, or when the browser process dies. For helper processes like GPU or utilities it drops a working page for no reason, because WebView2 respawns them and the page stays intact. I check e.ProcessFailedKind inside the posted callback and return early unless it is RenderProcessExited, RenderProcessUnresponsive or BrowserProcessExited. Listing the kinds that need a reload is better than excluding the harmless ones, because any other kind then leaves the page alone. I also update the comment so it states this.

In OnNavigationCompleted, a navigation that OnNavigationStarting cancels comes back with WebErrorStatus OperationCanceled. The code then falls into the failure path, which clears PageLoaded, refreshes the menu and starts the retry loop of up to three attempts. I return early on that status, before PageLoaded is touched, so the current page stays in place. A test should confirm three things: a GPU-process failure leaves PageLoaded true and causes no navigation, a render-process exit still reloads the page, and a cancelled navigation does not start a retry.